Placing a build object that grows a matrix leaves it misconfigured, because it is set up before the matrix has room for it. Also, the array of non-null wall positions is never filled, so later code reading it sees only zero vectors. Both should produce correct results.

In the placement path, after finding the matrix via FindMatrixById, I call InitialzeElement on placeItem before ExpandMatrixWithElement has grown the matrix and inserted the element. So initialization runs against a matrix that does not yet include the new element, and anything it reads from the matrix, probably neighbours or position, is stale. The simplest fix is to swap the two calls so the expansion happens first. I'd rather not make InitialzeElement compensate for a matrix that isn't expanded yet.

Separately, in the wall loop I allocate notNullWallsPositions sized to notNullWalls.Count() but only call SetActiveCombines inside the loop and never write to the array. I'll assign notNullWalls[i].value into each slot. Whatever reads the array later still needs a look. A test should place an element that expands the matrix and check its initialized state, and should confirm the positions array matches the wall values.